Several local variable names in the main window code misdescribe what they hold, which makes the communication and setup routines harder to read and review. A variable called `fieldInfo` holds a control's `Type`. A variable called `operacoes` (plural) holds one `WinOperacao` dialog at a time. A variable called `teste` holds the play/stop communication icon. Similar mismatches exist in other windows, such as `janPrin`, `tpyPropRetriever`, and `winFormatacao` used for the serial-number dialog. Each name should say what the variable actually holds. Behaviour, dialog order and ownership must stay exactly as they are.

Several routines in this window follow the same pattern. The reflection helpers that set a control's property call `GetType()` and store the result in `fieldInfo`, then call `GetProperties()` on it. The setup, pump-map, template, reconnect, card-writing and radio routines declare one `WinOperacao` named `operacoes`. They reassign it for each `EOperacao` step, set `Owner = this` and call `ShowDialog()`. The load routine and `StartStopComm` build a `BitmapImage` called `teste`, fill it with either `comm_stop.png` or `comm_play.png` depending on the communication state, and assign it to `imgStop.Source`.

The code works. The problem is only the names. `fieldInfo` suggests a `FieldInfo` even though the variable is a `Type`, which is confusing right beside real reflection calls. `operacoes` reads as a collection, so a reader looking at the long chain in the reading sequence could believe several windows are alive at once. In fact each `ShowDialog()` blocks before the variable is replaced. `teste` sounds like leftover debug code, and someone tidying up might delete what is actually the communication status icon.

I will use `tipoDoControle` for the type and `winOperacao` for the dialog, which matches the `win` prefix the code already uses for windows. I will use `bitmapImageComunicacao` for the icon. In the other windows I will apply the same names: `tpyPropRetriever` becomes `tipoDoControle`, and `janPrin` becomes `winOperacao`. The serial-number dialog gets `winNumeroSerie`, because `winFormatacao` names a different operation than `GravarNumerodeSerie`. The repeated new/Owner/ShowDialog triplet is tempting to fold into a helper. However, the triplets are not uniform. In the main reading routine, `InterromperLeituraDeStatusDosBicos()` is called between setting `Owner` and `ShowDialog()`. The clone-related calls in another window also never set `Owner`, and I have not checked whether that difference matters. A helper would have to reproduce those variations or risk changing behaviour, so this pass stays a rename only.

Edge cases for a rename come down to scope and shadowing. In each method I need to confirm that no other local, field or parameter is already called `winOperacao`, `tipoDoControle` or `bitmapImageComunicacao`. Otherwise the new declaration would collide or silently bind to the wrong symbol. The lambda in the property helpers reuses `propriedade` as both the loop variable and the predicate parameter. I will leave that as it is, since it is outside this rename. In the card-writing routine the variable is set to `null` and then reassigned after the other window closes. That sequence must survive unchanged under the new name. The empty initial `new BitmapImage()` for the icon also stays, because both branches overwrite it anyway.

Every occurrence inside a method has to change together, including the later `NumeroSerie` reads and the `strNumeroSerie` assignment in the serial-number routine, or the build breaks. The other windows' helpers and the clone operations get the same treatment so the naming is consistent across the project. There may be further uses of these old names in files I have not yet gone through. Those still need a look before I call the rename complete.

Since no logic changes, the main check is that the project compiles cleanly with no new warnings. Beyond that, a quick manual pass should confirm the behaviour a test would pin down. The setup sequence should still open its dialogs in the same order under the same protocol-version and `Produto_Id` conditions. The communication button should still switch between the play and stop images. The serial-number dialog should still reject values above 4294967295.